The SView5 dialogs keep the pointer returned by Module1.SV_GetSVClass() in a field named _SVClass2. The capitalised name and stray "2" are unclear and match no other field naming. This dialog and the operator dialog should use one consistent, readable name, with no change in behaviour.

In this dialog's setup code, the pointer from Module1.SV_GetSVClass() goes into the unsafe field _SVClass2. Through it I read Loaders, Savers and DevReaders into svoRead, svoWrite and svoDevRead, and those then fill listBoxSVO. The name suggests a second class or a copy, but nothing here backs that up. I am renaming it to _svclass, lower-case like the neighbouring private fields. Adding a wrapper property is not worth it, because the field is private and used only in this initialisation.

The operator dialog declares the same field and reads Operators through it, so I am renaming it there too to keep the two dialogs aligned. Anything else still using _SVClass2 needs a search; a leftover reference would fail to compile. Behaviour does not change. A quick check is that listBoxSVO still shows every loader, saver and device reader, and that the operator list still fills.